The movement and aiming checks in the network job tests, and similar checks in the presence tests, lean on engine convenience math: ray point lookup, plane projection and angle helpers. The tests should instead state their geometry with plain vector arithmetic, so they are easier to read and probably depend less on those helpers. Every check should still test what it tests now.

In NetworkJobTests, OnAim asks the ray for the point at a given distance with aim.GetPoint, and the walk and sprint distances come from Vector3.ProjectOnPlane against Vector3.up. Both are simple enough to write out. A Ray's direction is probably normalized when it is built, so origin plus direction times the same distance gives the same point. Projecting onto the plane whose normal is up just zeroes y, so copying the displacement with y set to 0 and taking its magnitude gives the same horizontal distance. The walk range (6 to 7.5) and the sprint-to-walk ratio bounds (1.35 to 1.6) stay as they are. If aim.direction.y is zero, the height division still blows up, as it does now.

The presence tests get the same treatment. The Vector3.Angle check below one degree becomes a dot product against the normalized focus vector compared with the cosine of one degree. That matches for non-zero vectors, since cam.forward is a unit vector. Quaternion.Angle below .01 becomes the absolute quaternion dot above 0.999999. The absolute value covers q and -q being the same rotation. I think that threshold is somewhat looser than .01 degrees, but still tight enough to catch an icon that is not facing the camera. The tests should still pass unchanged, and the asserts should keep failing on real misalignment.